In PopupDetailStage, the parameters of SetScore and SetDestroyRatio have cryptic names (i and _r). A reader cannot tell what they hold without reading the bodies. They should have descriptive names so the popup code is easier to read and maintain, with behaviour left exactly as it is.

SetScore takes an int called i and formats it with "{0:n0}" into lbScore.text. SetDestroyRatio takes a string called _r, activates destroyRatio, and sets its UILabel text to that value with "%" appended. The names i and _r say nothing about the data. The leading underscore on _r also doesn't fit the plain lowercase names the other setters in the class seem to use. I'm renaming them to score and ratio and updating the single use inside each body. Neither name collides with a field I can see. lbScore and destroyRatio stay as they are, and ratio is distinct from destroyRatio.

Parameter names in C# only matter to callers that pass named arguments. These methods are private and nothing else changes with this edit, so I should still check that no call in the class passes i: or _r: by name. The formatting string, the "%" suffix and the SetActive call stay untouched, so output is identical. No new test is needed. Any existing check on the formatted score and ratio text should still pass.